Evaluating a condition on a DirectoryConfiguration throws a NullReferenceException when Initialize has not run or when the condition expression failed to parse. Evaluating either condition in that state should simply report the condition as not met, so workflows keep running instead of crashing.

Today, EvaluateCondition1 assigns the context to ConditionExpression1 and reads ValueAsBool. The existing comments already say the expression is null until Initialize has run and stays null after a parse failure, and that the method throws in that case. EvaluateCondition2 has the same shape with ConditionExpression2 and the same exposure. So the cause is plain: nothing checks for a missing expression before it is dereferenced.

I'll return false early in both methods when the expression is null, and drop the comment that warns about the exception, since it will no longer hold. I could make Initialize mandatory or throw a clearer exception instead, but callers treat these methods as predicates, and "not met" is the least surprising answer for a condition that doesn't exist. Callers that relied on the exception should probably be checked. Tests should cover both methods on an uninitialized object and on one whose expression failed to parse, expecting false. They should also confirm that a valid expression still evaluates normally.